Two comments in this FileStation request class still point to "Request.cs" as the file holding the Web File Manager subroutines. That file name is no longer correct, so anyone following the comments looks in the wrong place. The comments should name the file where the subroutines actually live.

Two comments in this class refer to "Request.cs". One is the class summary, which says the Web File Manager subroutines send their requests through this class. The other sits in the CompressFiles case, where it explains that the subroutine asks once for each source_fileN and the cursor walks through CompressFileNames() in turn. The subroutines now live in FSRequest.WebFileManSubroutines.cs, so both comments mislead a reader who wants the caller's side. I will put that name in place of "Request.cs" in both.

This is a comment-only edit. The compressNameCursor modulo logic and the switch on owner.lOperation keep their current behaviour, so there is nothing for a test to pin down. Other comments or docs may also mention Request.cs and are worth a search, but only these two in this file need changing here.